In the custom report field editor, the Y-axis move-up code keeps the previous row in a variable called `dremp`, an unclear name. It says nothing about its role, and the other move handlers use a different one. The code should read clearly and match its sibling handlers, with no change in behaviour.

The Y-field move-up handler selects the rows of BD_CustomReport_Project_Field where FieldType=3 for the current ProjectID, sorted by ShowOrder. It walks them while remembering the previous row in `dremp`. When a row's FieldName matches lbcYField.Text, it swaps ShowOrder with that previous row, provided there is one, and returns. So the top row stays where it is. The name `dremp` does not say that the variable holds the row just before the current one. The corresponding handlers in the other file already call it `lastDr`, so I am renaming it to `lastDr` here too.

This is a pure rename. The swap logic, the early `return`, and the null check on the first row all stay exactly as they are. Changing the return to break, or restructuring the loop, would be out of scope. A test should still show that the first matching row swaps ShowOrder with its predecessor and that the first row does not move.